The options for what happens to a running task when the database closes have misleading names. One suggests nothing happens, but the task is actually left running. The other suggests waiting, but it actually aborts the close. The names should state the real outcome so that settings and callers read correctly.

Right now the `ApplicationRestart` case sets the policy to `PolicyRunningTask.Nothing`, and a policy of `Nothing` makes the method return true at once, so the close goes ahead with the task still running. After the user is asked, an answer of `Nothing` or `Ask` falls through and also allows the close. `Cancel` calls `StandardOperations.Running.Stop(false)`. `Wait` returns false, which refuses the close. Nothing ever waits for the task. So `Wait` really means "cancel the close action", and `Nothing` really means "leave the task running". I could make `Wait` actually wait for the task to finish. That would be a change in behaviour with its own timing problems, though, so I only rename: `Nothing` becomes `Leave` and `Wait` becomes `CancelAction`. The logic stays the same, and I update the comment to match.

The enum definition lives elsewhere, and so do whatever dialog or setting produces these values, so those need the same rename. I also need to check whether the values are saved by name in stored settings, because old saved names would then fail to load. Tests should pin three things. A restart returns true and does not stop the task. An answer of `CancelAction` returns false. `Cancel` stops the running task.